Several controls on the main form of Vista Customizer have misspelled or misleading names, and they make the code harder to read and search. The Process group box is proGgroupBox, its red warning label is procaLabel, the version picture box is verPctureBox, and the per-user startup tab is urrentTabPage. The "Restore" link label is called resetlinkLabel, and the HDD tab's click handler is named explorertTbPage_Click. Please rename these so each name matches what the control is or does. The form must look and behave exactly as it does now.

The designer file declares and wires a handful of controls whose names are typos or point at the wrong thing. proGgroupBox holds the hung-app and kill-app timeout controls and carries the text "Process". procaLabel is the red caution text warning that setting those two values too small can stop Windows from starting normally. verPctureBox shows the package_settings image on the version tab. urrentTabPage is the startup tab for the current user only. resetlinkLabel shows the text "Restore" and its handler selects tab 6. hddTabPage's Click event goes to explorertTbPage_Click, a method that sits under the HDD tab comment and is empty. None of this is a runtime bug. The cost is that anyone searching for "current", "restore" or "hdd" ends up in the wrong place or finds nothing.

I will rename them as follows. proGgroupBox becomes processGroupBox. procaLabel becomes processCautionLabel, which says what the label is for better than a bare "processLabel" would. verPctureBox becomes verPictureBox and urrentTabPage becomes currentTabPage. resetlinkLabel becomes restoreLinkLabel, matching its visible text and the restore tab it opens. I keep "restore" and not "reset" because the form already has a resetCommandLink, and I do not want the two to be confused. The handlers follow the controls: explorertTbPage_Click becomes hddTabPage_Click, and resetlinkLabel_LinkClicked becomes restoreLinkLabel_LinkClicked.

Each rename has to be applied everywhere the name appears in the designer. That covers the constructor call and the SuspendLayout/ResumeLayout/PerformLayout calls. It covers the ISupportInitialize BeginInit/EndInit casts for the picture box and the Controls.Add calls on the parent containers. It also covers the property block with its comment header, and the field declaration at the bottom. The Name property strings need updating as well, so that the runtime name matches the field. Nothing else should move: Location, Size, TabIndex, Text and the font stay byte-for-byte the same. I am editing the designer directly. If the form were reopened in the designer before the code-behind is updated, the event bindings would be dropped, so both files have to change together.

In the code-behind, the constructor re-parents the link labels onto backpictureBox and shifts their Location by the picture box offset. The resetlinkLabel lines there must use restoreLinkLabel. The two handler method names have to change in step with their event wiring, otherwise the build fails. Beyond what I have listed, I still need to search the project for other references to the old names. One example is code that toggles procaLabel or reads urrentTabPage. The .resx file may also key entries by control name; I have not confirmed this, and if it does, those keys need to follow the renames.

There are two edge cases. First, the Name string matters if anything looks controls up by name through Controls.Find or a similar call. I will grep for the old string literals as well as the identifiers. Second, the current-user tab contains many lowercase-named controls such as currentreglabel and currenttmplistView. I am deliberately leaving those alone, so that this stays a focused rename of the clearly wrong names and not a casing sweep.

For verification, there is little logic to test. The project must compile, which proves every identifier reference was caught. Then a manual check: the Restore link still switches to tab 6, and the HDD tab click still reaches its handler. The Process group box, its caution label, the version image and the per-user startup tab must appear exactly where they did before.